The NAL reference position and orientation enums each carry several alias names for the same value, such as Face/Throat/OneThird/Uxb and Angle0/Angle45/Normal/inHouseSpecial. Different target calculators use different aliases, which is confusing. Each value should have one canonical name, and the calculators should use it.

In this calculator, the mapping helpers switch on NalReferencePosition.Face and NalReferencePosition.Throat, returning 1 and 0. They also switch on NalReferenceOrientation.Angle0 and NalReferenceOrientation.Angle45, returning 0 and 1. Those names are only aliases of HeadSurface, UnditurbedField, Degree0 and Degree45. The other calculator uses a different set of aliases, OneThird, Uxb, Normal and inHouseSpecial, for the same values. I am dropping those aliases from the enums, so every switch has to move to the canonical members. I keep the odd spelling UnditurbedField because it is the member that stays, and renaming it would be a wider change. The FreeField/Freefield aliases are left alone.

Because the aliases share the underlying numbers, behavior does not change. HeadSurface still maps to 1, UnditurbedField to 0, Degree0 to 0 and Degree45 to 1. Undefined and Invalid still throw ArgumentOutOfRangeException. Any other code, config parsing or serialized data that refers to the removed alias names still needs a look. A test should pin down each mapping result and the exception for the unhandled values.